Several catch blocks in this page bind the exception to a variable and then either copy its Message into an unused local such as wiadomosc or ignore it entirely. The compiler warns about these unused variables, and they clutter the code. The cleanup should silence the warnings without changing how any error is handled.

In the handlers that call ReturnEnglishWordAsync, process the completed results, and call _access.AddPackage with the returned strings, the catch blocks do the same thing. Each one catches Exception as eProblem, stores eProblem.Message in a local wiadomosc that nothing reads, and then starts warrningConnection. Around dbContext.SubmitChanges there is also an empty catch that binds an exception variable e and never uses it. These produce unused-variable warnings, and the wiadomosc assignment suggests a logging step that never happens.

I'll switch each of these to catch (Exception) with no variable and drop the dead wiadomosc assignments. I'm deliberately not narrowing the exception types or adding real logging. That would change behaviour, and the aim here is a warning-free, behaviour-preserving cleanup that matches the other pages. warrningConnection.Begin() stays in every handler, and the SubmitChanges catch still swallows errors silently. No new test is needed. Checking that the build produces no unused-variable warnings for these methods, and that a failed connection still shows the warning animation, is enough.